Tests point download hosts at local files or ports through the UNITY_WWW_HOSTS environment variable, and each test does this its own way. Some wrap the body in a disposable helper, some set the variable and clear it by hand at the end, and one class reimplements IDisposable just to clear it. When an assertion throws before the manual reset, the mapping leaks into later tests and causes failures that are hard to trace. I want one way for any test to map hosts, with the mapping always cleared when the test ends, pass or fail, and no per-test cleanup code.

Right now this file has a ScannerHosts class. It saves the old UNITY_WWW_HOSTS value, sets the new map in its constructor and puts the old value back in Dispose. The download tests and sign-up tests wrap their bodies in a using block for it, so the mapping is undone even when an assertion throws. Elsewhere it works differently. The main-menu and spell-hub tests call Environment.SetEnvironmentVariable directly and set it back to null by hand near the end. ListeningScenes sets it and never clears it. CartoonTests adds its own explicit IDisposable.Dispose, which clears the variable and then calls the base Dispose.

The trouble is in the tests that clear by hand. If any assertion before the reset fails, the variable keeps its value for the rest of the process, and the next test that downloads anything goes to a dead path or port. ScannerHosts avoids that, but only this file uses it, and it makes every test body one level deeper. Since every test class here already derives from World, and World.Dispose runs after each test whatever the outcome, that is the natural place for the cleanup. I'll add a static Hosts(map) on World that sets the variable, and have World.Dispose set it to null before Player.Reset. Hosts is static so that ListeningScenes, a static helper class, can call World.Hosts too.

With that in place, ScannerHosts has nothing left to do. The one useful piece inside it is FreePort, which picks an unused loopback port by starting a TcpListener on port 0 and reading the port back. That moves into ScannerScenes next to the other scene helpers. The two download tests lose their using wrapper and call Hosts where it began. CodeComesBackAndRegistersThePhone keeps its using block for AuthServer.SignUpServer but sets hosts before it. UnreachableServerIsLogged becomes a flat body. In the other files, the manual null resets come out, ListeningScenes calls World.Hosts, and the explicit Dispose override on CartoonTests goes away, since the base class now handles it.

One thing does change in behavior. ScannerHosts restored whatever value was there before, but World.Dispose clears to null. I think that's correct for this suite: no test relies on a value set outside the tests, and a clean state is what every test expects at the start. If someone ever sets UNITY_WWW_HOSTS in the shell running the tests, it would now be wiped after the first test, which seems acceptable. The variable is process-wide, so this only holds if tests that touch it don't run at the same time. The shared static Player probably already forces that, but I should confirm the parallelism settings. Clearing it in Dispose for tests that never set it does no harm.

Another edge case is a test that calls Hosts twice. The second call just replaces the first, and Dispose clears whatever is left. In SignUp, setting hosts before the server starts makes no difference, because no request goes out until the key press. FreePort can still race with another process grabbing the port, just as it could before.

For verification, the existing tests should all pass unchanged in what they assert. The download test still logs one "Model download failed: cat" and then fetches all models. The image cell test still logs a failed download for the missing png. The unreachable-server test still sees "refused". What really needs pinning down is independence. A test that sets hosts and then fails must not leave the mapping behind, and a later test that reads the variable should find it unset, whatever order the tests run in.